When a new question is added on a question edit screen and saved, saving again on the same screen appends another copy of the question instead of updating the one already written. A second save should modify the question it added, so quizzes don't collect duplicates.

On the add path, the save appends the question to its quiz file and returns, while `method` and `questionPos` keep their initial values. `questionPos` is readonly and is set once in the constructor, so there is nothing to point a later edit at the row just written. A second click of save either repeats the append or has no valid position to edit. I make `questionPos` writable. After a successful append I set it to the last row of the quiz, which is the new question's index. I do the same in each of the three edit screens, which share this pattern. Counting the lines needs a small helper in the question-reading code. It counts every line, blank lines included, so the number matches the line-based indexing that the edit path probably uses.

Setting the position only helps if the next save takes the edit branch. I still need to check that each screen switches `method` away from "add" after saving. The position is set only after the write succeeds, so a failed append leaves it unchanged. The test should add a question, save, change an answer, save again, and then confirm the file still holds just the two rows, with the second one updated.